When product variant grouping is turned off for a supplier, products are still given a WooCommerce grouping key. That key interferes with weight-based variants, so weight-based products don't publish as variable products with one variation per weight. Grouping should only apply when it is enabled.

Right now, when the local product list is built, every product with a positive ex-tax price gets ppProduct.GetWooGrouping(wcsSupplier.ProductVariantGroupingField, pldLookup) as its grouping. That happens no matter what wcsSupplier.ProductVariantGroupingEnable says. So with grouping disabled, a product can still carry a grouping value. That probably pulls it into variant-grouping handling and keeps weight variants from taking over. The fix is to pass Nothing unless ProductVariantGroupingEnable is true. This is a simple inline If at the call site, and GetWooGrouping itself stays as it is, so other callers are not affected.

The delete pass also needs changing. It treats any active variable product as stale if its code isn't in dicIxrorioProductVariants. With grouping off, that dictionary is empty, so a weight-variant product would be deleted on every sync. The check should also require that the code is absent from dicLocalProducts.

A test should turn grouping off, turn weight variants on with 500g and 1kg, and mark B200 as weight-based. Then sync twice, so a delete on the second pass would show up. It should assert that B200 is variable, has Size options, has regular prices 5.5 and 11, and has the _valtatia_var_weight meta. A100 should stay simple.